The Gunslinger guest role has no test coverage in the Sonic/Gunslinger/Shaman suite, so regressions in her behaviour would go unnoticed. Add tests that pin down what she does: her own gun that nobody else can equip and that closing her eyes calls back, faster firing limited to Human Guns, hitting enemies off the muzzle line when standing still, cheaper half-damage rapid shots, spinning the gun to reload from the truck, an empty gun keeping its idle pose, and her $1,000 payment after a completed stage only. Also make the role-granting helper wait on game time rather than a raw frame count.

The suite already has a `Grant` helper that opens the role menu with F8, moves right by role index and down by row, confirms and escapes, then finishes with "frames 20". The Shaman tests build on it. The Gunslinger constant is referenced, but nothing checks what the role actually does. Her behaviours are mostly about timing and the state of her gun, which is exactly where silent breakage tends to happen.

Before writing these tests I want to change the end of `Grant` from "frames 20" to "wait 1". A fixed frame count ties the helper to the frame rate. Several new assertions depend on timing: the first `guns` call reads "equipped by Host" right after the grant, and the firing tests count battery percentages. So the grant should settle over a second of game time. The existing Shaman tests already use "wait 1" after an upgrade, so this matches how the rest of the file advances time.

I'll add a small `Guns` helper that runs the "guns" command, then write one fact per behaviour. The first covers the bound gun. After the grant it matches `[Gun] GuestRoleGunslinger-\w+/1: battery 100%, rounds 6, Idle, ... equipped by Host`. Expression 4 (closed eyes) followed by turning it off leaves it "held by Host". When Host drops it and Alice tries to equip it, it must not be "equipped by Alice". Closing eyes again logs "Gunslinger ordinary Human Gun recalled; battery retained for Host", and the gun ends up held by Host again. The second test checks that the faster fire applies to any Human Gun: three shots over 0.2 leave battery at 25%. A Handgun under the same input drops only to 75, which proves the bonus doesn't leak to other guns.

The aiming test places enemy B off the muzzle line, moves with "hold W 0.5" and fires. B stays at 100 while she moves, then takes 10 damage once she fires standing still. The rapid-shot test fires twice in 0.18 at enemy A and expects 85, so the quick follow-up shot does half damage. It also expects a one-second spin to leave the truck at 75%, the cheaper reload. The spin test fires twice over 0.5. A 0.2 spin leaves battery at 50%. A full one-second spin restores "battery 100%, rounds 6", and the truck then reads "charge 62.5%, segment 7". The empty-gun test fires until "battery 0%, rounds 0, OutOfAmmo", then turns 90 and fires once more. The aim point must stay at (50.60, 0.00, 0.00), meaning she keeps the idle pose instead of following the turn.

The payment test guards the money edge cases. After "money 50" and a failed completion, no payment line may appear. A successful completion with "seed 3" must log "Gunslinger payment: $1000 from shared currency." It must also produce the speech line "I took $1,000 as my payment." and leave the money readout at "$49k". There is an extra plain "complete" before the seeded one. I'm relying on it to put the stage flow in the right state, and I should check that it doesn't itself trigger a payment that changes the final balance.

These tests only exercise behaviour through the HostRun command interface. They use the existing `Health` helper and log capture, so no production code needs to change. The exact numbers come from the role's tuning, so I need to confirm each value against the implementation and adjust the assertions rather than the game if one is off.